When a single touchline row's key can't be built, the whole load stops: every later row is left without a "Key" and never reaches the key collection. Only the bad row should be skipped, so one malformed symbol doesn't blank out the rest of the data.

Inside the loop over m_objDataSet.Tables[0].Rows, each row gets its SymbolForChart, then CNSEWDMTouchlineDetail.CreateKey is called with the exchange, segment, FT code and the ASCII bytes of strSymbolName. On a -1 result the method returns, so everything after iCounter is abandoned. The existing comment even documents that. The fix is to use continue instead of return, so the failing row gets neither a "Key" cell nor an entry in m_objArrayKeyCollection, and the loop moves on. I'll rewrite the comment to describe the new behaviour.

I considered writing a placeholder key, but an empty or sentinel key in the collection would probably confuse lookups downstream. Skipping keeps the collection clean. One thing still needs a look: any code that assumes the collection's indices line up with row indices, since skipped rows now break that alignment mid-table rather than only at the tail. A test should feed a table with a bad row in the middle and check that the rows after it get keys and that the collection holds every key except the bad row's.